The "league over" test for finishing the current league relies on a league whose schedule ended in 2025. It only passes because real time is already past that date. It says nothing about what happens at the exact moment a league ends. I want the test to control time itself, setting up a running league and then stepping just past its end. That way it stays deterministic and exercises the transition the feature exists for.

Right now the test writes the player's league record to point at league_schedule_00, with group_league_00 and league_bronze, and puts the player on that schedule's leaderboard with a score of 10. It then calls FinishCurrentLeague. The comment says outright that no clock is moved, because that schedule's end lies in the past. So the test depends on the wall clock and on old data, and it never shows the server noticing that a league has just closed.

I'll point the record and the leaderboard entry at league_schedule_01 and group_league_01 instead, then shift the server's clock. I do that by casting server.Server.Timing to ServerTimingService and setting Offset to the difference between 2091-01-01 00:01 UTC and DateTime.UtcNow. That lands a minute past the end of league_schedule_01, which is when league_schedule_02 starts. I still need to check the schedule data to confirm those dates. I'm computing the offset from UtcNow rather than hard-coding it so the target moment holds whenever the test runs. The cast needs `using GameServer`, and the DateTime needs `using System`. The existing assertions on the finished object and on the hard-currency value should then confirm that the league closes and the reward is paid just after the end, and not merely long after it.